Connecting to a module over Modbus RTU-over-TCP reports success as soon as the TCP socket opens. No module has to answer, and the address can be wrong. The real failure then appears later, on the first read or write, and is hard to trace. Connecting should fail clearly when no module responds at the configured address.

Parse results also need consistent states across all communicators, so that a failed exchange is retried the same way everywhere.

The per-request data size should be lowered from 256 bytes so that a full request still fits in one Modbus frame.

Right now `Connect` calls `InitOrReconnect` and throws only if `IsConnected` is false. It then logs `ConnectedTo` with `ModuleAddress`, and the comment there admits that no traffic has been exchanged yet. Any listener on the configured host and port 502 counts as a connected module. That includes a gateway with no device behind it, or a module at a different address. The user sees "connected" and only gets an error on the first real operation.

I want `Connect` to send a test-connection request after the socket is up. I'll build it with `ModbusRtuRequests.GetTestConnectionRequest(ModuleAddress)` and run it through `ExecuteRequestWithRepeat`. If the result is not `IsSuccess`, it throws an `InvalidOperationException`, the same way the port failure above it does. Going through the repeat wrapper rather than a single send means one dropped reply does not fail the connect. I also want a debug log line before the test. The resource strings `TestModuleConnection` and `TestModuleConnectionError` still need checking in this project's resources.

The parse states differ between communicators. This one uses `Error`/`Ok`, the serial Calvotro one uses the same names, and the plain RTU one uses `Unknown`/`Success`. I'm moving all of them to `IsErrorAndRequiredRepeat` and `IsSuccess`, and the retry logic probably branches on those states. Every failure branch in this parser should mark the request for repeat. That covers a null request or response, a response shorter than 5 bytes, an exception while extracting data, and a function-code mismatch. A mismatch includes a module's exception reply, so that will be retried too. The retry count is probably bounded, but I should still check it.

I'm lowering `MaxReadWriteByteLength` from 256 to 240, matching the other communicators. The reason is that a Modbus RTU frame also carries the address, function code, byte count and CRC, so 256 data bytes cannot fit in one frame.

Tests should cover these cases:
- A listener that accepts the connection but never answers makes `Connect` throw with the link-test error.
- A responsive module makes `Connect` log the connected message.
- Each parser branch yields the expected state.
- Transfers larger than the limit are split into chunks of 240 bytes.